Parsing a configuration parameter that has no type fails with "ParameterType is missing" when the parameter is a standard member whose name lacks the "STD_" prefix, such as TASK_TEMP_FOLDER_590. These standard parameters are written without a type, like every other standard parameter. They should load correctly, with their type taken from the standard mapping, instead of throwing.

When parameterTypeStr is empty, the code assumes the parameter is not a standard one and throws "ParameterType is missing". Standard parameters are serialized without a type, and that is fine for names with the "STD_" prefix, which are probably recognised earlier on the standard path. Members named without the prefix, such as TASK_TEMP_FOLDER_590, end up in this non-standard branch and fail. Before throwing, I try GetConfigurationBase(FENROBEXType.UNKNOWN, parameterName). If it yields a StandardConfiguration, I set its ParameterType from StandardConfigurationMapping.Instance.GetParameterBase(ParameterEnum) and return it. I chose this over adding every prefix-less name to a prefix check, which would not scale.

Edge cases: a name that is not a standard member still has to throw. I also need to check that GetConfigurationBase returns null, and does not throw, for unknown names when given UNKNOWN. Tests should check that TASK_TEMP_FOLDER_590 without a type parses to the mapped type, and that an unknown untyped name still raises the exception.